The game-state overrides in the Monastery2 code, the waiting, playing and finished loop handlers, store the base call's result in a throwaway local and then return it. That adds noise without doing anything. Simplify them so they read plainly, with behaviour left exactly as it is.

Right now OnLoopWaitingState, OnLoopPlayingState and OnLoopFinishedState each call their base implementation with the elapsed TTime, assign the int state id to a local named result, and return that local. Nothing happens between the assignment and the return, so the local only pads the methods. The same pattern turns up elsewhere in the project, such as a nextStateId local in another OnLoopFinishedState and int locals for animation ids passed to RegisterAnimationEventHandlers. I'm tidying this as one cleanup pass across files, not only this one.

I'm choosing to return the base call directly instead of deleting the overrides outright. They sit beside enter and leave handlers and probably serve as hook points for per-state logic later, so I keep them. Only the call-and-return form changes, so the returned next-state id is identical. There are no edge cases beyond that, and existing state-machine tests should pass unchanged with no new test needed.